Two dimension-drawing bugs in the unfold dimension code. First, when the code itself switches arrows to inside_if_fit because the span is too short (under four arrow lengths), the arrows still point the wrong way; only a style that sets inside_if_fit flips them. Second, text sitting exactly at an end of the span can, through floating-point noise, wrongly get an extension leg under it. Both make exported drawings look wrong and should be fixed.

Right now dimSubtr is set to -1 only when DimensionStyle.ArrowsLocation is already inside_if_fit. Further down, when the projected span proj1.DistanceTo(proj2) is under 4 * DimensionStyle.ArrowLength, arrowLoc is switched to inside_if_fit locally, but dimSubtr stays at 1. So arrows placed by that automatic choice are drawn with the sign used for the other locations, which is backwards. The straightforward fix is to set dimSubtr to -1 in that same branch where arrowLoc is switched. I'd rather not rebuild dimSubtr from arrowLoc afterwards, because I'd need to check every later use of it, and this keeps the change local. I'll also update the comment so it says both the style and the automatic choice trigger the flip.

The leg logic checks whether dim1TextDist + dim2TextDist exceeds the span. When the text centre lies on the segment, that sum is exactly the span in theory. In floating point it can come out a tiny bit larger, and then a leg of the nearer end's text distance plus half the text box plus TextOffset gets drawn. Adding tolerance to the right side of both comparisons fixes this. I assume tolerance is already in scope, and I need to confirm that. A test should cover three cases: a short span with a style location other than inside_if_fit, checking the arrow direction; text centred on an end or midpoint, checking that dictionaryLineLen stays 0; and text clearly outside the span, checking that the leg is still drawn.